When a server runs outside tile sync, so that it is neither master nor slave, GetLatest reports nothing. No entity list is chosen, and the loop over it likely fails on null. Such a server treats every entity as host, so it should report its host entities the way a master does.

Right now GetLatest sets hentity to null. It then fills it with NodeContext.GetHostEntities() only when IsMaster is true, or with NodeContext.GetEntities() only when IsSlave is true. A node that is neither, such as a server not in tile sync, leaves hentity null. The foreach over it then throws on null. Outside tile sync every entity is host, so the host-entity path is the right one. The simplest fix is to branch on slave status: anything that is not a slave takes GetHostEntities, and the slave branch becomes a plain else. That beats adding a third explicit branch, and it means hentity can no longer stay null.

I'll update the doc comment to cover the non-tile-sync case. Other callers that gate on IsMaster alone may need the same look. A test should build a context with both flags false and check that GetLatest returns the host entities keyed by Id without throwing. It should also confirm that master and slave behaviour is unchanged.